The boss fast-room controller still declares the user info it gets from MainDataManager.instance.getUserInfo() as PSPUserInfo. MainDataManager and the other boss dungeon screens now use the renamed data types, so this controller falls out of step with them. It should use the current user info type in every place it builds a room message, so the project builds consistently again.

In BossFastRoomController, four methods each start by fetching MainDataManager.instance.getUserInfo() into a local typed PSPUserInfo: exitRoom, the room request sender, the room info sender and StartBattle. Each then fills a BR.QQ message. The other boss screens are moving off the PSP*/PSB*/MP* names onto plainer types, such as TryCountResult, UserStageInfo and RewardInfo in BossDungeonStartController. getUserInfo probably returns the renamed UserInfo now, so this file is the odd one out and probably fails to compile.

The smallest fix is to change the declared type to UserInfo in those four places and leave the message-building code alone. I won't copy the invited/invite room controllers, which switch to MainDataManager.GetEquipCharManager().gmq() for A.UserLoginInfo. That is a different accessor and type, and this controller's messages are built from getUserInfo's result. I still need to check that UserInfo exposes the same fields these methods read, and that no other references to PSPUserInfo remain. The real test is the build, plus a quick check that room request, info, start and exit messages still carry the same user data.